In the item guide tutorial step, several unrelated things all share the local name `go`. It names the use button found in the dialog during the item guide. It also names the item control found when the guide is refreshed, and it is the parameter of the wrapper that attaches the guide arrow. Someone reading the code cannot tell at a glance which object the arrow and spotlight are pointing at, and the name looks like a keyword. Please give these variables and the parameter descriptive names that say what each one holds. Behaviour must stay exactly the same.

In TutorialStep_ItemGuide, the OnStep path checks whether QuestManager has a RecommandQuest. If it does, it switches on _guidetype. In the ITEM case it works out a kind: _itemkind if that is positive, otherwise the quest's ConditionValue. It then asks the dialog for FindUseButtonByKind(kind) and puts the result in a GameObject named go. The later method uses the same kind rule, calls FindControlByKind, and stores the result in a var that is also called go. The private AttachGuideArrowToObject wrapper takes a parameter named go as well. Because of this, three different meanings share one short name. That makes it hard to check that the arrow and the SpotGuide tracking are pointing at the right object in each branch.

I will rename them by role. The variable holding the FindUseButtonByKind result becomes useButton. The variable holding the FindControlByKind result becomes itemControl. The wrapper's parameter becomes target, because the wrapper just forwards to TutorialManager.AttachGuideArrowToObject. I am only renaming. The null checks, the calls to .gameObject, and the FOLLOW_TYPE.TRACKING argument all stay as they are. Calling .gameObject on a GameObject is redundant, but I am keeping it so this change cannot alter behaviour. It can be cleaned up separately. The type that FindControlByKind returns is hidden behind var. The .gameObject call keeps working whatever that type is, so I do not need to know it for this change.

Every rename is a local variable or a parameter of a private method, so nothing outside this class should be affected. I do need to make sure I update every use in each scope. In particular, the else branches that follow each null check should not refer to the old name, and I still need to look at them to confirm that. A compile is the main check here. A tutorial run that goes through the item guide should show the arrow and spotlight on the same use button and item control as they do now, and the else branches should be reached under the same conditions.